In the method that lists products eligible to be combo components, the local list that holds the combo items' own Guids is named `componentes`. That suggests the opposite of what it holds, which makes the exclusion logic easy to misread. The name should say what the list really contains.

The method builds its exclusion list from two queries. The first selects `GuidItemCombo` from every `Items_Combos_Detalles` row, which gives the Guid of every product that is itself a combo. The second selects the `GuidItemDetalle` values already attached to the current combo (`GuidItem`). The first list is called `componentes`, yet it holds combos, not components. A reader checking the comment about never offering a combo inside another combo has to work out the column meaning to trust it. I'll rename it `combos` to match its contents and leave `selected` as is.

Only the declaration and its one use in the `Concat` building `guidNotList` need updating. The queries, the `Contains` filter and the ordering stay untouched, so behaviour is identical and no new test is strictly needed. A test that a combo never appears among the candidates would still cover it. This fits the same naming cleanup going on in neighbouring data-access code.